Several scripts in the world map, my page and ranking code clone prefabs by calling Instantiate and then cast the result with "as GameObject", even though the argument is already a GameObject. The cast is redundant, adds noise, and IDEs flag it. Remove these needless casts so that the code reads cleanly and cloning behaves exactly as before.

In this file there are three spots that clone a prefab: the picture bubble and heart bubble for each level node, and the rank entry cloned from prefab in the ranking loop. Each passes a GameObject into GameObject.Instantiate and then casts the result with "as GameObject". Unity's generic Instantiate<T> overload returns T when it is given a T, so the call already yields a GameObject and the cast does nothing. I am dropping the cast and letting overload resolution pick the generic version. I am not adding explicit generic arguments, because inference handles it and the bare call is shortest. This only works if list.picBubblePreb, list.heartBubblePreb and prefab are declared as GameObject. I should check those declarations. If any of them is typed as Object, the var results would change type, and the GetComponent and SetActive calls would fail to compile.

The same cleanup belongs in the sibling scripts: MypageIndexGrid.CreateItem, WorldMapList's map creation and MypageAvatarEffect. In MypageAvatarEffect, the inner cast on the result of LoadResourcesOrLocal has to stay, because the loader's return value is not a GameObject. Only the outer cast is redundant there. Runtime behaviour does not change, so a successful compile and a quick visual check of the bubbles, ranks and map are enough.